The system log page lists the device's log files, but there is no way to send them to the backend. When a till has a problem, support can't get its logs without handling the device. We want a way, from the log settings page, to package every listed log file and upload it in one step. The user should see clear feedback while the upload runs and when it succeeds.

The log settings page already holds the list of log files in fileDatas, with a path and a name for each FileData. Right now those files can only be browsed on the device. I'll zip them into the app's cache directory and hand the archive to the common API's upload-zip call. Sending the files one by one would mean many requests and no single unit for support to receive. I'll name the archive with the POS number and a timestamp, so uploads from different tills and different times stay apart. The active log is probably still being written, so I open each source with FileShare.ReadWrite, which the log viewer also passes for its reader, though it adds FileShare.Delete. I wrap the work in Invoke behind a loading toast, so failures surface like they do elsewhere on the page.

Edge cases come next. The temporary zip must be deleted whether or not the upload throws, which is why I use try/finally. I close the archive before uploading so the file is complete. An empty fileDatas still produces an empty zip; that is probably acceptable but worth a look. The page markup needs a button wired to this method, and UploadZipFile has to exist on CommonApi. A test should confirm four things: the zip holds every listed file under its name, a file locked by a writer can still be read, the cache file is gone after both success and failure, and the success toast appears only after the upload completes.